The guild settings popup has two faults. Once it is opened, its static instance stays unset, so code that looks for the open popup finds nothing. Saving settings also re-reads the join-condition field's raw text instead of the value already parsed from it, which can fail or disagree. Both should be fixed.

The static factory builds the popup with CommonTools.AddChild, gets the GuildSettingPopupPanel component and asks the server for the guild config. It never assigns the class's static instance, so anything that relies on it probably sees null while the popup is open. GuildRankRewardPanel and GuildRankingRewardPopupUI have the same gap, so I'll set instance = classObj right after creation in each. Other panels built with this factory pattern probably need a look too.

In the save path, a parsed dblValue is already in scope before the early return. Yet the request calls Convert.ToInt32 on conditionInput.text a second time. The string overload throws on text such as a decimal, even when the earlier parse accepted it. Converting dblValue instead means the number sent is the one that was checked. One catch is that Convert.ToInt32 on a double rounds to the nearest integer, with halfway values going to the even one, so a fractional entry gets rounded rather than rejected.

A test should confirm that instance equals the created component once the popup opens. It should also confirm that a condition like "10.0" no longer throws and is sent as 10.